The DrivePack module still depends on the shared CrownDRADETIACommon library for its speaker-processing form, its base form and its node type. We want DrivePack to build without that library. DrivePack's own node should supply filter behaviour such as the slope-SV lookup, and the forms should compile against the base form they now derive from.

In this partial class, DPSpkrProcForm imports CrownDRADETIACommon. It casts the node to CrownNode to call GetSlopeSVForFilterTypeSV when it resets a filter to its defaults. The designer half of the class is moving its base to GalveVio.CrownControlForm, and DrivePackBase is becoming a MibeDor subclass that lives in DrivePack. Once that happens, the CrownNode cast has nothing to bind to, and the using directive is dead. I'll drop the using and cast to DrivePackBase instead. The same cast is used elsewhere in this form for SetOneFilterToDefault, and the form already assumes the node is a DrivePackBase for UseHighForMids and NumOutputChannels. One other file casts to MibeDor for the same lookup. I still need to confirm where GetSlopeSVForFilterTypeSV is defined: on DrivePackBase itself, or inherited from MibeDor. The as-cast still produces null for any other node type and then throws.

I'm also changing InitializeChangeHandlers and UnInitializeChangeHandlers from public to protected. That probably matches how the new base class declares them, and C# will not compile an override that changes accessibility. Any caller outside the form hierarchy needs a look. A test should check that default-resetting a filter still writes the type SV when the slope SV is not writeable.